On the Odnoklassniki invite-friends screen, several paths leave the player stuck or the UI in a bad state. Pressing Back (Escape) on the friend list should go cleanly to the main menu, with no leftover message darkening it. Cancelling the Send dialog should also return to the menu, without giving the tell-a-friend reward. The friend list should show every friend correctly even when the service sends an extra field, such as gender, or leaves one out, such as the picture. Today these cases misbehave, which blocks players from getting back to the game.

In COdnoClassInvite's update, Escape calls onAction(ACTION_BACK) but then falls through into the state handling for the same frame. That can probably restart work or post a message over the menu it just returned to. The simulated-cancel branch of the connection check has the same problem: it calls scene.modeMenu() and then keeps going to Plugins.getOdnoclassniki().getResult(). The invite-friends cancel branch only resets currentState to STATE_INIT and never calls scene.modeMenu(), so a cancelled Send leaves the player on a dead screen. I'll add an early return after the Back action and after the simulated cancel, and call scene.modeMenu() on the invite cancel.

The friend-panel parsing releases the panel in an else branch inside the loop over field tags. A field the code doesn't recognise, like gender, probably releases a panel that is still in use. Releasing per mismatch is the wrong rule. I'll move the check to after the field loop: release the panel and break only when plusPanels < plus, that is, when fewer than the expected number of pieces were filled. It still needs a check that a friend with only uid and first_name, and no pic_2, is handled the way the test expects.

The test needs a canned reply with three friends: one with a gender field, one plain, and one with no picture. It sets E_RESULT.CANCEL. It should check that both named friends are drawn, that Escape leads to the menu without _AlphaShader drawn, and that a cancelled Send returns to the menu with spectacles unchanged. The finally block must reset the canned reply so later tests are not affected.